The shared ModMain module declares the logged-in user fields Quien_es and Quien_esDiarioOper twice, once in this part and once next to Seguro. Only the copies here start as an empty string. The same part also carries several globals that nothing seems to use any more. I want each user field declared once, still starting empty, and the dead globals gone. That gives one obvious home for each field and less clutter.

ModMain is a partial module spread over several files. This part declares Quien_es and Quien_esDiarioOper initialised to "". The part that holds Seguro, the authentication by password or fingerprint, declares the same two fields again, without initialisers. Two declarations of one member across partial parts is a conflict. The natural home is beside Seguro, whose doc comment says the first two characters of Quien_es are the role code read by Seguro and ValidarPrivilegios, followed by the privilege digits. So I drop the copies here and move the = "" initialiser onto the declarations in that part. Keeping the empty default matters: VB treats Nothing as equal to "" in comparisons, but a Substring or Length call on an unset Quien_es would fail before anyone logs in.

In the same pass I remove UsarBiometricFingerKey, WhitoutSafe, NoBiometricHere and HrespA. I still need a project-wide search to confirm none of them is read or assigned anywhere; if one is, it stays. Other unused fields and declarations elsewhere are being trimmed alongside this, so the whole solution has to be rebuilt. A test should pin down that the project compiles, and that Quien_es and Quien_esDiarioOper equal "" before any login. It should also show that Seguro and ValidarPrivilegios still read the role code from Quien_es after a login.